Every place that reads a loop's UV from `EdLoopHelper.GetUV` has to cast the result to `Vector2` before using it. This happens in tests that check autolayout output and in the text dump of unwrapped UVs. The casts add noise and hint that the UV comes back as a different type. Callers should get a `Vector2` straight from `GetUV` and use it directly.

Right now each caller wraps `new EdLoopHelper(edMesh, l).GetUV(0)` in a `(Vector2)` cast. The autolayout tests do this before taking the min and max of x and y, and before summing loop UVs into face centres. The dump code does it before passing the value to `Format`. So today `GetUV` probably returns some other type that converts explicitly to `Vector2`, maybe a wider vector or a wrapper. I'm changing `GetUV` itself, in a file I still need to open, to return `Vector2`. Then the casts can go at every call site. The other option is an implicit conversion operator, but that keeps the odd return type and only hides the cast, so I'd rather fix the signature once.

The call sites can only drop their casts once `GetUV` returns `Vector2`. Until then a redundant cast or a failing conversion would show up wherever it's used. I also need to search the project for other `GetUV` callers, and for any setter or pool that stores UVs in the old type, so reads and writes agree. The existing tests should keep checking the same things without the casts. A face with no placed neighbour must still span `Vector2.zero` to `Vector2.one` within the tolerance of `Near`. The four faces must still have four distinct centres. The `Format` call in the dump must still print the same text now that it takes a plain `Vector2`.